The parameter of `ResizeCar` in `Home_Unit` is spelled `sizeLesssion`, with three s's. That doesn't match the `Lession` spelling used elsewhere in the class, such as `tranListLessions`. Rename it so the spelling is consistent. Behaviour must not change.

`ResizeCar` takes a lesson count named `sizeLesssion`. When it is greater than 5, the method computes how many lessons go past 5 and widens `mCarImage`'s `RectTransform` by 260 per extra lesson. The comment above it also describes a card that is the car width plus 160 and 750 tall. The only problem is the typo in the parameter name: three s's instead of the `Lession` spelling the class already uses. I'm standardising on that existing spelling rather than the correct English "Lesson", to avoid scattering renames through the class.

The parameter is local to the method, so only its uses inside `ResizeCar` change: the `> 5` check and the `sizeLession - 5` subtraction. Callers pass the value by position, so none of them need edits. It's probably still worth a quick search for named-argument calls to be sure. No test is needed beyond checking that the project compiles and that resizing behaves the same.